The state machine tests for setting a user flag and for screen transitions check side effects only: the saved flag value and which objects are active. They never check that the state machine actually leaves the action state and reaches its finish state. An action could finish its work but never report completion, or report it too early, and the tests would still pass. The tests should cover that completion timing.

Right now the Machine helper is called with just the action. SetUserFlagSetsAndSaves checks that the "tutorial" flag becomes 3 and survives LoadUserData. The transition test steps frames and checks transition, menu and hud visibility. Neither looks at where the FSM is. I want Machine to take a second argument naming the state the FSM moves to when the action fires FINISHED, and to return the PlayMakerFSM. Then the tests can assert on ActiveStateName. That likely means changing the helper in shared test code, which I still need to check. Wiring the event inside each test would repeat the setup everywhere.

For PMSetUserFlag, the action is immediate, so right after Machine returns the FSM should already be in "FINISHED". PMTransition is timed. After 5 steps the menu is still up and the FSM should still be in the action state, which I expect the helper names "act". After 3 more steps the FSM should be in "FINISHED", on the same frame the menu's active state becomes !forced. Pinning both points catches an action that finishes too early and one that never finishes.